The module code that turns parsed assignments into entities and traps is very hard to read and maintain. The assignment type, its accessors for name, line, column, module, value and the type given in the name, and the factory that creates parent tree nodes all carry unclear names that say nothing about their purpose. Anyone tracing how a MIB object gets its parent or arc has to guess at each call. I want this code expressed in clear, descriptive names, consistent with the rest of the library's public types, while every current behaviour stays exactly as it is.

The method dispatches on each parsed construct. Anything that is not an OID assignment is only recorded. For an assignment whose type in the name is a TrapTypeMacro, the trap keeps any module it already has, otherwise it takes the assignment's module or this one. It then gets the assignment's name, line and column and goes into Traps. For an IEntity, the value decides the shape. A one-element SequenceValue makes the element's name a parent node created with arc 0, and the element's number becomes the entity's arc. A one-component IdComponentList builds the parent name from the defined value's module, a separator and the defined value. Two or more components hand the whole list to the entity. Today every one of these steps goes through accessors whose names are unclear, such as 핢(), 핈(), 핿(), 햌(), 픭() and 하(), plus a parent factory reached as global::핈.핈핟.핓.

So the problem is readability, not behaviour. The other files already move toward named types. ObjectIdentifierMacro now calls OidEntity.Create instead of ConstructResolver.Find and Validator.Validate instead of Utilities.Validate, and the new ObjectTypeMacro builds its parent through OidEntity.Create. I'll align this file with that. The assignment type becomes OidAssignment, with properties TypeInName, Module, Name, Line, CharPositionInLine and Value. The node type becomes OidEntity, with its static Create. Properties fit better than method calls here because each one is a plain read of assignment state. The comments that repeat the old names get rewritten too, so they describe the code in the same words.

I could also restructure the method while I'm in it. The NamedBit and number branches duplicate the parent-creation and line-copy steps, and the separator call d.fv.행() is still opaque. I'll leave both alone on purpose. A pure rename is easy to review and keeps the risk near zero. Folding the branches together would mix a behaviour-sensitive refactor into a mechanical one. The separator helper lives elsewhere and needs its own look.

Some edge cases have to stay exactly as they are. The NamedBit branch casts the value directly, so a value of another kind still throws InvalidCastException, as the comment says. The trap module fallback is still the null-coalescing "assignment's module or this". In the multi-component path, entity.Module is set to this before entity.Values is assigned. That order matters, because ObjectTypeMacro's Values setter calls OidEntity.Create with its Module, so I must not reorder those statements. AddConstruct still skips duplicates only for OidEntity nodes, using the list's Contains. A parent shared by several entities is stored once, and other constructs are added every time.

For other changes, every caller of the old assignment and node types across the project has to use the new names. That includes the parser or visitor that produces assignments and any code casting constructs to the node type. OidEntity.Create must keep the same parameter order as the old factory: module, name, arc, child. I still need to check that the properties return what the old accessors did, especially Module, which may be null and falls back to this for traps.

Tests should pin behaviour, not names. A trap with no module gets the assignment's module, or this module when that is null. A trap that already has a module keeps it. A `{ parent 3 }` assignment gives an entity with value 3 and a parent named "parent" at arc 0, recorded once in Constructs even when two entities share that parent. A single-component list gets the same line and column as the assignment. A multi-component list sets Values, adds the entity, and adds no extra parent node in this method.